Setting the vertical start position or the centring correction on a customised receipt print model crashes the app with a stack overflow instead of taking the value. Callers need to override both: the start position should default to 20 and the correction should keep following the paper width until someone sets it. A misleading constructor comment about the pixel width also needs correcting.

The setters of Curr_Y_Initial and Corrected_PX_Center each assign to their own property, so any write calls itself until the stack overflows. Even if that were fixed, the getters would ignore the written value: Curr_Y_Initial always returns 20, and Corrected_PX_Center always works out its value from Paper_Width (its comment says none on 58 mm and 23 px on 80 mm). For Curr_Y_Initial, a plain backing field starting at 20 keeps the current default and lets callers change it. For Corrected_PX_Center, a plain int fixed at construction would stop tracking Paper_Width when it changes later. So I'll use a nullable backing field. When it is null the getter falls back to the existing width-based calculation, and once a value is set it wins.

The constructor comment says writing Paper_Width_Px recurses forever, which would mean the constructor cannot finish. I still need to check that Paper_Width_Px's setter really stores into a field. If it does, the comment should say instead that the given width overrides the one mapped from the paper width. Tests should pin down that Curr_Y_Initial defaults to 20 and reads back a value that was set. They should also check that an unset Corrected_PX_Center follows the paper width for 58 and 80, and that a set value is returned whatever the width is. Constructing a model through the driver constructor should also complete.